The job that moves old, already booked MDE feedbacks into the history table (MdeZeitenHistorie, run with a Days parameter) has no automated test. I want a test that pins down which feedbacks move and which stay, so later changes to the job don't silently archive the wrong rows.

The existing tests drive jobs through Run against an opened manager and then inspect the results, so I follow that pattern. I run MdeZeitenHistorie with Days:=90 and query both tables directly through the underlying ADO.NET connection. I probably need to check that the test data for machine MDE01 really holds one booked feedback older than 90 days and two newer ones. The IDs 2603010001, 2612150001 and 2612180001 look date-based, but I should confirm how the fixture stamps them and what "now" the job uses. Otherwise the cutoff could drift over time.

The assertions should cover both sides of the move. abaMdeRueckMeldungen must keep exactly the two recent IDs, ordered so the comparison is stable. abaMdeHistorieRueckmeldungen must contain only the old one. Filtering both queries on MachineID = 'MDE01' keeps rows from other machines out of the check.